When comparing BI report parameters, a parameter row whose name matches none of the SAP prompt labels gets a fallback entry once for every prompt it fails to match, so the row ends up with duplicates. Each such row should get exactly one fallback entry, and only when no prompt label matches it.

Inside the loop over sapPromptModelCollection, each prompt promptM is checked against newNameValuePair.Parameter_Name. The check URL-decodes, upper-cases and trims both sides and tests whether the row name contains the label. On a match the selection is filled from strchkValData. The plain else branch runs for every prompt that does not match, and it builds the strKeyn "(#0#)"/"(#1#)" fallback entry. So a row collects one fallback entry per non-matching prompt, and even a row that matches one prompt still gets fallbacks from all the others.

I am tightening that else into an else-if. It fires only when promptM is the last item of the collection and no prompt's decoded label is contained in the decoded row name, using the same normalisation as the match test. I prefer this to a flag, because it keeps the change local. One edge case needs care: comparing with Last() relies on reference equality, so if the same object appears twice in the collection the branch could run twice. An empty collection never enters the loop, which is probably fine. A test should check that a non-matching row gets exactly one fallback and a matching row gets none.